Issue 33's supplement tests on a paid fleet cover DELETE VEHICLE and REPLACE TAG but say nothing about RENEWAL. A fleet paid today expires in about a year, and the site should refuse to renew it early, showing a clear message and opening no renewal supplement. That rule needs to be pinned so a premature renewal cannot slip through unnoticed.

The test class already has a helper, onPaidFleet, that takes an account number, a VIN and a supplement type. It pays a fleet the way PaymentTests does, with a tractor billed and its invoice paid in cash at 004's cart, for a customer of its own. It then starts the named supplement and returns the IrpSite.User. The existing facts use it for DELETE VEHICLE and REPLACE TAG. One of them checks that MCS_IR_REG rows reach ACT with REG_ISSUE_DT set to today for account 500022. RENEWAL is the remaining supplement on this issue. A freshly paid fleet is the natural case to test, because its expiry is about a year out and so well outside the renewal window.

I'm adding a fact on a new account, 500023, with a different VIN, so it can't collide with the fleets the other tests create. It asserts that the page text contains "A fleet may be renewed only within 60 days of its expiry." It also checks that MCS_IR_SUP holds no rows with SUP_NBR > 0 for that account, meaning no renewal supplement was opened. I exclude SUP_NBR 0 because that is presumably the original registration made by the payment. The class summary needs to mention RENEWAL as well. Whether the site currently shows this exact message still needs a look.